In the printing code, the branch that scales a picture to the page content width uses unclear local names: `ratios` and `floatResult1`. These make it hard to see that the code computes a height-to-width ratio and then a picture height. The names should state what the values mean, and printed output must not change.

In the else branch, the code divides `_image.UsedImageHeight` by `_image.UsedImageWidth` as floats and stores the result in `ratios`. It multiplies that by `_reportPageContentWidth`, rounds it with Math.Round, and keeps the result in a double called `floatResult1`. It then sets `_xrPictureBox.Width` to the content width and `_xrPictureBox.Height` to that rounded value cast to int. The plural `ratios` is misleading because there is only one ratio. `floatResult1` says nothing and is not even a float.

I'll rename them to `lHeightRatio` and `lPictureHeight`, using the `l` prefix for locals. This is purely a naming change. The types, the rounding and the int casts stay exactly as they are, so the box size is unchanged. No other code refers to these locals, so nothing else needs updating. A test, if there is one, would only need to confirm that picture-box sizes are the same before and after.